Ending a search in this server list control clears the search text, but the list still shows the old filtered result. The full list only comes back, at the right height, after some later list change. Closing the search should restore the full list and its height at once. Separately, each item's background fill covers the whole item rectangle. It should only back the remove-button and control-bar areas.

Right now EndSearch sets _searchString to null and calls Refresh. The doc comment says it plainly: the stale result stays until the next DoSearch, and the next list change triggers that. So the user closes the search and still sees the filtered items. To fix it, EndSearch should call DoSearch itself, and then RecalulateHeight with the current _itemHeight, read through InterlockedHelper.Read as elsewhere. The scroll extent then matches the restored list before Refresh repaints. Waiting for a list change is simply wrong from the user's view. The doc comment needs rewording so it no longer describes the stale behaviour. A test should end a search and check that the visible result and the height match the full list with no other change.

In the item render loop, itemBackBrush currently fills the whole itemRect, converted to a RectF. I'll fill only removeButtonRect and controlBarRect. Those are the regions clipped and redrawn right after, so their old content gets cleared. The rest of the item is probably painted elsewhere and shouldn't be covered by this fill, though I still need to check what draws there. The itemRectF local then goes unused and can be dropped.